HART command-0 polling is fixed to short address 0, and the reply parser only reads a frame from the start of the buffer. I want polling to target any short polling address and parse a command-0 reply that starts at an offset. The existing address-0 forwarding path must behave exactly as before.

Right now `HartParser.CreateRequestBytesForPolling()` builds a short frame whose address byte is always 0x80, which means polling address 0. `ParseResponseFrameForPolling` always calls `ReadResponse` at offset 0. The forwarding method here depends on both defaults, and its comment says so. I plan to add overloads that take a polling address and a buffer offset. The address is masked to its low 6 bits and ORed into 0x80. The parameterless versions stay as thin wrappers that pass 0, so other callers keep their current behaviour. I prefer this to changing the existing signatures, because that would break every caller at once.

In this method I pass 0x00 and 0 explicitly, so the code matches the comment about short address 0 and the 0 offset. The base64 forwarding, the "1," check and the null returns stay as they are. Any address above 63 wraps because of the mask, so callers need to know that. Tests should check three things: the request bytes for address 0 are identical to the old output, a nonzero address sets the expected address byte, and parsing at offset 0 matches the old parse. The 12-byte minimum on the data still returns null when the reply is short.